When a root arb is moved under another arb during an update, it stays counted among the roots, its basic arb is never reported as gone, and its children stay attached to it. Constructing an arb without an event throws despite the null check meant to allow it, and a removed arb keeps listening to its event. The grid and dictionary can then show stale or duplicate arbs and keep dead objects alive, so moves, null events and removal need to behave consistently.

The constructor builds strEventBetSignature by reading this.Event.IdEvent directly, so a null event throws there even though the code above tolerates one. A null-conditional read fixes that, and the event id is simply left out of the signature. Remove clears owner and detaches from ParentArb.Children, but never drops the Event_PropertyChanged handler. I unsubscribe it there when Event is not null, so an event outliving the arb does not keep it alive or notify it.

The larger gap is ChangeParent. When the arb is currently a root (ParentArb == this) and gets a new parent, it is never taken out of owner.colRootArbs, its BasicArb lingers, and its Children stay attached. ChangeParent has no way to tell the listeners, so I give it a list parameter and let Update pass the basicArbsToDelete it already collects for BasicArbsChanged. Both callers in the dictionary need that argument. The root then leaves colRootArbs, its basic arb goes into the list and BasicArb is cleared, and each child goes through owner.AddOrphan under the old root's id. I choose orphaning over moving the children along because it matches what Remove leaves behind. A test should move root 3 under 1 and check that RootArbsCount drops to 1, that the arb is in the new root's Children, that it is the last arb reported deleted, and that arb 2 waits in dctOrphans[3].